Encipher and Decipher are supposed to rotate characters over a 36-symbol wheel of digits then letters. Today some letters come out as punctuation, even with key "0", and deciphering does not always give back the plaintext. Every character should stay in 0–9/A–Z, and decipher must undo encipher.

With origin taken as '0', the shift code gives digits positions 7..16 by adding 7 before the modulo 36. Letters keep their raw offset, so 'A' sits at 17 and 'Z' at 42. From 'T' onward the letter positions pass 36 and wrap to 0..6. Adding origin then yields '0'..'6'. Those are below 'A', so the final step subtracts 7 and produces punctuation. So "TORINO" with key "0" does not come back unchanged. The wrapped letters also come out as punctuation, which is probably why decipher cannot invert the mapping.

I want one consistent wheel: digits at positions 0..9 (input minus origin) and letters at 10..35 (input minus 7 minus origin). Both branches then add origin plus 7 after the modulo. The existing below-'A' correction turns digit positions back into '0'..'9'. Shifting only the letter offset while keeping 7..16 for digits would still overflow past 36. positiveModulo already handles negative shifts when deciphering, so with key "1", '0' wraps back to 'Z'. The comments need rewriting to describe the new layout. The test should pin three things: identity under key "0", every enciphered character of the full wheel staying in [0-9A-Z], and a round trip with a mixed key such as "K3Y9Z".